Removing a color or size block from the visualization settings leaves the "add" button in the wrong place. It should reappear exactly where the removed block began. In addition, once symbols are numbered with gaps, which probably happens after a block is removed, the records drawn for a symbol can point at another symbol's entry, or past the end of the lists. They then get the wrong symbol, color or size. Every record should always use the fixed color, size and symbol entries that belong to its own symbol.

In the RemoveColor and RemoveSize branches, the code computes the position where the add button goes back before it removes any entries. Today that position is the index of the pressed remove button minus one, taken from SketchDataObjekt.Dbrh.scpc.Configurations. The removal loop then deletes every property whose name starts with "Color" + z + "XXX" or "Color" + z + " ", and the same for Size. Some of those entries sit above the remove button in the list, so deleting them shifts everything after them up. The saved index then no longer points where the block used to be, and the add button lands too low or inside a neighbouring block.

The index I need must not move when the block's own entries go away. The block's first separator, named "Color" + z + " Seperator1" (or "Size" + z + " Seperator1"), fits. It is itself one of the entries being removed, and every other entry of the block lies at or below it. Deleting those entries therefore never shifts anything above the separator, and after removal its old index is exactly the slot where the block started. I prefer this to counting how many block entries sit above the button and subtracting them, which depends on the block's layout. I keep the Record.Reference == GetPropInfoType() filter so I only match the current record type. One edge case: First throws if the separator is missing. That could happen with an unusual block, so I should confirm that every color and size block is always built with that separator.

The second problem is in the numeric handling that builds scov. Each record gets Symbol, and in the fallback paths Color and Size, set to i − 1, where i is the symbol number from the property names. Meanwhile scov.Symbols gets one entry per processed symbol, in order, and per the comment Colors and Sizes are filled the same way. That matches only while the symbol numbers run 1, 2, 3 with no gaps and none are skipped. After a block is removed, the numbering probably has holes, so i − 1 can point at another symbol's entry or past the end of the lists.

So I read scov.Symbols.Count into a local before the record loop, and use it for Symbol, the fixed Color and the fixed Size. That count is exactly the index the upcoming scov.Symbols.Add will use. It is also the index used for Colors and Sizes, as long as those lists grow in step with Symbols, which I should check in the block that follows the Add. I still build the property names with i, because those names are what exist on curVis. Only the list index changes. I also update the comments that describe the fixed color and size "at index i − 1" so they name the new index.

If no symbol is skipped and there are no gaps, symbolIndex equals i − 1. Contiguous setups therefore behave as before. The interpolated color and size paths don't use the index for their values, so they are unaffected apart from Symbol.

A test should pin down two things. First, after removing a middle color or size block, the add button sits at the former index of that block's first separator, and the blocks on either side are intact. Second, for symbols numbered with a gap, for example 1 and 3, each record's Symbol, Color and Size index lands on the entry added for its own symbol, and no record references an index at or beyond scov.Symbols.Count.